When a user without access rights opens the Selsalix audit log page, the page redirects them to Menu.aspx and logs "User do not have access rights", but the request does not actually stop there. The rest of Page_Load and any postback handler the request triggers (search, reset, Excel export, grid paging, new search, dropdown changes) still run their report and query work. For a denied user, only the redirect and that log line should happen, with no report building or export. Users with access must see no change.

Today the access check in Page_Load ends in an else branch that calls Response.Redirect("Menu.aspx", false), then Context.ApplicationInstance.CompleteRequest(), then writes the "User do not have access rights" log line. The comment above it already says what this means. CompleteRequest skips the remaining pipeline events but does not stop the current method, so execution falls out of the else and continues with con.Close() and whatever follows in Page_Load. The page lifecycle also keeps going. On a postback, the control event handlers still fire after Page_Load: btSearch_Click, btReset_Click, btnExcel_Click, btNewSearch_Click, the three dgLeftNav/dgCenterNav/dgRightNav commands and the dropdown SelectedIndexChanged handlers. A denied user who posts back therefore still gets searches run and exports built, even though the response is headed for a redirect.

I could pass true to Response.Redirect. That ends the response by throwing, and Page_Load wraps this code in a try, so the abort would probably land in the catch and be logged as an error. The non-throwing redirect plus CompleteRequest is there on purpose, and I want to keep it. That means I have to stop the work myself at two levels: the rest of Page_Load, and every handler that runs after it.

In Page_Load, the denied branch gets a return right after the log line. The normal path closes the connection after the if/else, and an early return would skip that, so I close con in the branch before returning. The log line stays where it is and is still written. I'll update the comment so it says the log line is still written, then the return ends Page_Load and the handlers bail out.

The handlers run as separate calls, so a return in Page_Load cannot reach them. I'll record the outcome in a private bool field, isAccessDenied, set in the denied branch. Each event handler checks it first and returns at once. A field on the page instance fits, because a new page object is created per request, so the flag cannot leak between users or requests. I considered a single override in the page's postback event dispatch, but the handlers are wired individually, and an explicit guard at the top of each one is easier to read and matches how the page is structured.

Some edge cases matter. The three paging commands cast ViewState["SelsalixAuditLog"] to a DataSet and read ds.Tables[0]; with the guard they no longer touch ViewState for a denied user. The dropdown handlers are empty today. I'll guard them anyway so that anything added to them later inherits the check, and so that no handler on the page is left out. btNewSearch_Click sits further down, after the OdbcCommand field, and is easy to miss, so I'll make sure it gets the guard too. I'll also check that the page has no other event handlers I haven't listed here.

A test should send a postback as a user without rights to each of search, Excel export, paging and new search. It should assert a redirect to Menu.aspx, that the denial line is logged, that no query or export runs, and that the connection is closed. A second test should send the same postbacks as a user with rights and confirm the results are unchanged.